The receipt-building code in POS2_5.Common.Utils names its local tender view model `rintenin`. That name is unclear and makes the sale change-due labelling hard to follow. The variable should have a descriptive name, and receipt output and behaviour must stay exactly as they are.

Right now, when a tender is missing from `item.ReceiptTenders`, the code builds a `ReceiptTenderViewModel` from it and stores it in a local named `rintenin`. If the transaction type equals `TransactionTypeEnum.Sale.ToString()` and the amount is below zero, it appends " Change Due" to `TenderType`. It then adds the model to the list. The name says nothing about what the object is, and a nearby ViewModels method has a similarly unclear `orialValue` that is getting the same treatment. I'm renaming the local to `receiptTender` because that matches its type and the collection it goes into. An identifier-only rename keeps the risk near zero.

I'm not restructuring the logic while I'm in here. That includes the odd null check on `item.ReceiptTenders?.Where(...)`, which never yields null for a non-null list. Doing so would mix a behavioural change into what should be a pure rename. The variable is local, so no callers are affected, though every use inside this block has to change together. Existing receipt tests should pass unchanged. If any test is worth pinning down, it is that a negative tender on a Sale still gets the " Change Due" suffix.